When the player logs in from the main menu, the login popup just closes and nothing else happens. After a successful main-menu login, the game should take the player to the cloud save screen, so they can compare their local save with the cloud copy right away.

The login popup closes itself and, if a completeDel was passed in, tells it whether the player ended up logged in. Callers that need the result supply a delegate. The main menu probably opens the popup without one, so a successful login there ends with the popup destroyed and nothing further. The player then has to find the cloud save screen on their own, even though comparing saves is usually why they logged in.

I'll keep the existing rule that a supplied delegate takes full responsibility for what comes next. Only when del is null and success is true will the popup call ScreenHelper.Instance.Trigger(PanelStates.CloudSave). Cancel or a failed login with no delegate still just closes. I could add a delegate in the main menu instead, but "no delegate means opened from the main menu" already holds and keeps this change small. I'll also update the class comment. Tests should check three cases with no delegate: success opens the cloud save panel, failure or cancel opens nothing, and any delegate suppresses the navigation.